The role appointment confirmation popup sometimes shows the placeholder text instead of the actual user and role names. This happens when the caller sets the names before the component's Start runs. The real names the caller supplies must always win over the startup placeholder, because otherwise the user confirms against meaningless text.

Start unconditionally calls SetRoleAppointmentConfirmValueText with placeholder strings so the popup never appears blank. In Unity, Start runs just before the component's first Update, not at instantiation. A caller that instantiates or enables the popup and sets the names right away runs before Start. Start then overwrites the real message with "無意義字串". That ordering is the cause.

I will keep a private bool on the component that SetRoleAppointmentConfirmValueText sets after it writes the text. Start fills in the placeholder only when that bool is still false. Moving the placeholder into Awake would also run before callers in the usual case, but the flag states the intent directly and keeps the blank-popup fallback. The early return for a missing Text reference leaves the flag unset, which is fine. The role release confirmation popup has the same Start pattern and needs the same fix. A test should set names before Start runs and assert that the text still holds them afterward.